The boost-upgrade confirmation for a global buff structure is built with a separate cash message box variant, `CashParamEx`, instead of the shared `CashParam` that other cash confirmations use. It should use the common box so cost display and confirm handling behave the same as elsewhere.

When a global buff upgrade is boosted, the code gets `cash` and `cashDiscount` from `GetNeedCashAmountTime`. It formats the body with the discounted amount and the buff name. It then builds a `MessageBox.CashParamEx` from the title key, that body, both amounts and `MsgCB_ConfirmBoostConstruction`. The shared `CashParam` now appears to take a callback plus further optional arguments; the time shop caller passes `null, null, null, false` after the two amounts. So the separate variant looks redundant, and I want this caller on `CashParam` with the same five arguments.

I'm relying on `CashParam`'s defaults for the trailing arguments. They probably match what `CashParamEx` did, but the constructor needs a check before I drop the explicit form. Any other users of `CashParamEx` also need a look before the variant can go away. A test should pin down three things: the boost box shows both the full and the discounted cash, confirming calls `MsgCB_ConfirmBoostConstruction`, and the buff name still appears in the body.